When a patient receipt is downloaded from the patient profile pages, the PDF arrives with trailing junk after its end marker, and the response is marked publicly cacheable. The receipt should be a clean file ending exactly at its end marker, and shared caches should not keep it.

Both receipt handlers, in PatientProfile and PatientProfileView, write the PDF from PDFData.GetBuffer() to OutputStream, bounded by PDFData.Length. They then flush and close the stream, and then call Response.Write(PDFData.GetBuffer()) before Response.End(). That extra write is redundant. Given a byte array, it probably goes through the object overload and emits text rather than the PDF again, so stray content follows %%EOF. Our test only looks for %%EOF in the last 1024 bytes, which hides the problem. The fix is to drop the second write, not to patch it up, because the stream write is already correct and bounded. Separately, SetCacheability(HttpCacheability.Public) lets shared caches store a patient's receipt. I'll switch it to NoCache in both pages.

The test should check that the whole body ends with "%%EOF\n", and that Cache-Control is not public, treating a missing header as not public. Requiring a newline after the marker assumes the PDF generator writes one, so that is worth confirming.